There is no shared place to get chat rooms today. Chat has to be reachable from anywhere in the app, the same way players already reach the repository, store and other managers. That way the guild, world, event and private chat screens can all use one chat service, and that service polls at the interval the server's config master sets.

The global container registers a factory for each app-wide service and exposes each one through a static getter such as RepositoryManager. Chat is not among them. So the new chat views, such as the world chat tab, probably have no single place to get their room handlers from. I register a factory for Chat.ChatManager next to the others and add a matching static getter. This keeps one pattern for every manager, and the container decides when the instance gets built. I qualify the name as Chat.ChatManager, probably to keep it apart from other chat types.

The factory reads the polling interval from MasterManager.ConfigMaster when it runs. The container probably builds the manager the first time someone asks for it, and it must not be built before the config master has loaded. The chat tests sign in first, answering ConfigMaster with a PollingInterval of 1. A test should pin down that rooms poll at that interval and that polling stops when the engine loop resets.